The custom-character code in the Manager class has small redundancies that make it noisier than it needs to be. Delimiters are produced by parsing one-character strings at run time. A typed Instantiate result is cast back to its own type. Parent transforms are reached through a needless .gameObject hop. Already-string fields are passed through ToString. The goal is a cleaner, more direct version of the same logic that is easier to read and review. Character loading, button creation and button ordering must behave exactly as they do now.

The code that builds the customized character buttons splits each entry of saveLoadCustomCharacter.characterPropertiesList with str.Split(char.Parse("|")). It deduplicates entries by comparing field 0, sorts them, and creates a button per character named after field 0. Along the way it casts Instantiate(customizedCharacterButton) to GameObject. It also reaches the parent twice as customizedCharacterButtonParent.gameObject.transform, once for SetParent and once when reordering children. None of these indirections does anything. char.Parse("|") always yields the '|' literal, the cast matches the type Instantiate already returns, and a component's transform is the same object as its gameObject's transform.

I'll use the '|' literal and drop the cast. Both transform accesses go through customizedCharacterButtonParent.transform directly. Doing this by hand seems right to me; adding a helper for the split or a shared delimiter field would grow the code when the goal is to shrink it. The same pattern appears in the loading code of another partial of Manager. There, the record is split the same way and each layer input gets currentCharacterData[n].ToString() on a value that is already a string. I'll clean those up together so both halves of the save format read alike. I'll leave every field index and int.Parse call exactly as it is.

Edge cases don't change. Records with fewer fields still throw where they did, and the trimmed-name caveat for button lookup still holds. A useful test loads a saved list with duplicate names. It should check that the button count, names and sibling order match the current behavior, and that the layer inputs show the stored sortingOrder text.